The scripted game driver misbehaves in two commands. "click" clicks first and only afterwards checks whether the button label is on screen, so a click can fire on a button that isn't displayed. Its result then describes the screen after the click, not the button that was clicked. "press" calls script methods through its own reflection and exception printing. It should go through the engine's normal call path so that it behaves the same as other invocations. "click" should only act when the button is actually visible.

Right now the "click" case calls Engine.Click(arvo) without any check and then returns whether "[arvo]" is in Engine.Screen. That order is backwards. A missing button still gets clicked, and the return value is judged against the screen after the click, which may have changed because of that same click. I check the screen first and return false if the label is not there. If it is, I click and return true. A test should pin both sides: clicking an absent label does nothing and returns false, and clicking a label that vanishes as a result of the click still returns true.

The "press" case currently runs through the Skripteja helper, invokes the method itself with MethodInfo.Invoke, and catches TargetInvocationException to print its own message. I'd rather hand the call to Engine.Call. That way error reporting and whatever else the engine does on a call stay in one place. The same assembly filter against typeof(h).Assembly and the same public, instance, parameterless method lookup go into a single FirstOrDefault over Engine.Live<MonoBehaviour>(). After that, Skripteja has no other users here and can go. I still need to confirm that Engine.Call exists with this signature and reports exceptions in a comparable way. A test should check that pressing an unknown method returns false and that a throwing method doesn't crash the driver.